Two sound problems need fixing. A sound effect that plays to its end seems not to give its source back: it stays in the manager's list of playing SEs and its performer object lingers, so they pile up over a session. Also, when the sound attribute file has no voice group, the BGM loses its configured playback offset. Both should behave correctly, and tests should cover them.

For the SE case I start from the button sound, which maps to sound/se/101.ogg. After a frame it should be playing. After waiting 1.5 seconds, SoundManager.Instance.PlayingBackSE should be empty and no AudioPerformer should exist in the scene. The cause is probably that the end-of-playback path never releases the performer or removes its entry, and this needs a look. Checking both the list and the scene objects matters, because either one can be cleaned up without the other.

For the offset, the likely cause is that parsing sound_attribute.json expects a voice section. When that section is missing, parsing probably stops or throws before the BGM attributes are applied. The fix should treat each group as optional instead of requiring a voice entry. The test copies the sample data, strips the empty voice object from the JSON, and starts the server on that copy. It plays the title BGM, sound/bgm/1.ogg, and checks that its AudioPerformer has a PlaybackOffset of 0.5. I should confirm that 0.5 is the value the sample data gives.